When refreshing the sender outlet for selected waybills in the gv4 grid (for example the "运单发放刷新寄件网点" action), the wait dialog can stay open if the update throws. Also, "修改完成！" appears even when that update path did not run. The wait indicator should always close, and the completion message should appear only after an update actually finishes.

Today the handler takes the selected rows from gv4, calls base.ShowWait(), and runs the per-row refresh for messages like "运单发放刷新寄件网点". It then calls base.CloseWait() as a plain statement at the end of that block. If anything inside the loop throws, CloseWait is skipped and the wait form hangs over the UI. The "修改完成！" XtraMessageBox sits after the block, next to RefreshData and the ImmediateUpdateRowPosition reset. So it shows on every pass through that code, including when the enclosing condition skips the update.

I'll wrap the work between ShowWait and CloseWait in try/finally so the wait form always closes. I'm not adding a catch. Swallowing the error would hide failures, and letting it propagate keeps the current behaviour apart from the stuck dialog. I'll move the message box inside the update block, after the finally, so it runs only on success. RefreshData and the row-position reset stay outside the block, as before. A test should force an exception during the row loop and check that CloseWait still runs and no completion message appears.